Saving the game loses story variable values. Fractions are cut to whole numbers, so 2.7 comes back as 2. Text and true/false variables don't come back as they were either. After loading, dialogue can branch differently than it did before saving. Every variable should load with exactly its saved value and kind.

Today SaveData walks VariableAct.diff.Variables and stores each one as a VariableSave with (int)(Var.Value.AsNumber). The cast truncates fractions. It also flattens strings and bools into a number. On load, GameSave writes each entry back with new Value(var.value), an int, so the original type is gone. I could switch the field to float and leave it there. That would fix 2.7, but text and bool variables would still come back as numbers. So VariableSave should take the whole Yarn.Value and keep three things: AsNumber as a float, AsString as text, and the type.

On load I choose by the saved type. A String gets the text, a Bool gets value != 0, and anything else gets the float boxed as object. I still need to check how Null values behave under that fallback. Old saves hold an int field and carry no type, so they probably deserialize with a default type and empty text. That needs a look before relying on it. A test should round-trip 2.7, a text value and false, and confirm each loads with the same value and type.